Status checks across the ePOD view models compare raw numbers, such as vehicle statuses 21 and 2 or dispatch statuses 1, 8, 2, 5 and 6. A reader has to guess what each number means, and it is easy to mistype a value or let related checks drift apart. These comparisons should refer to named statuses while keeping exactly the same filtering and branching behavior.

In this view model, the vehicle list for a delivery is built in two branches. With no group key, the code takes every vehicle in loadDetails.vehicles whose VehicleStatusId is neither 21 nor 2. With a group key, it takes only the vehicles whose MobileGroupByKey matches, again leaving out 21 and 2. The comment says such vehicles can never be delivered from this screen. The literals say nothing about intent, so I want named values. Vehicle_Rejected stands for 21 and Delivery stands for 2, which makes it clear that rejected vehicles and vehicles already at the delivery status are filtered out. I am using a VehicleStatusType enum cast to int, not per-file constants, because the same kind of change goes in elsewhere. Other view models compare against VehicleStatusType.Dispatch, TruckDispatchStatusType and NotificationPriorityType, so one shared set of enums stays consistent.

The risk is the enum values. Vehicle_Rejected must be 21 and Delivery must be 2, or the filter silently changes. The Single() call on dealers and the IsSTI reset stay as they are. A test should feed vehicles with statuses 21, 2 and others through both branches and assert the same result set as before. It should also check the enum's integer values directly.